Whether a trait is unlocked (the player's level has reached the trait's required level and any prerequisite trait has at least one point) is decided only inside the trait element's display refresh. Other parts of the game, such as code that spends trait points or the trait popup, need the same answer. They should get it from one shared rule so the checks cannot drift apart.

Right now `Refresh` in TraitElt computes `bOpen` inline from the `TraitData` it looks up. The trait is open when `(int)Info.nLevel >= info.nLevel`, and when `info.ePre` is `Trait.eNone` or `Info.GetTrait(info.ePre) > 0`. The expression relies only on the static `Info` and the passed `TraitData`, not on instance state. So I can lift it into a public static method taking `TraitData` and returning the bool, and callers elsewhere can ask without having a TraitElt instance. I prefer this to copying the expression into each caller, which is how the logic would end up diverging.

The logic itself stays exactly the same. That includes the `>=` on the level and the "at least one point" prerequisite rule. `Refresh` just calls the new method. I still need to look at the other places that gate trait upgrades and switch them to it. A test should cover four cases: level exactly equal to the requirement counts as open, level one below is closed, a prerequisite with zero points keeps the trait closed, and `eNone` skips the prerequisite check.